When a chat filter is built from selected ids, the exclude flag works backwards. Asking to exclude the selected chats keeps only those chats, and asking to include them drops them. Filtering by selection should honor the exclude choice in both report and entity modes.

The method returns a Criterion on StandardAttributes.Id over selectedIds when the array is non-empty, and null otherwise. There are two branches: one passes a null entity when useReportAttributes is set, and the other passes BusinessEntity.Chat. Both branches pick the operator the same way, using In when exclude is true and NotIn when it is false. That is inverted. Excluding should mean NotIn. The fix is to swap the operands of the ternary in both branches, so exclude gives NotIn and include gives In. The entity argument and the null return stay as they are.

Callers that compensated for the inversion, for example by passing a negated flag, probably exist and still need a look, or they will flip again. A test should cover each of the two branches with exclude true and exclude false and check the operator. It should also confirm that null or empty selectedIds still returns null.